The Xmas secret file, like many others, imports namespaces it no longer uses, including Microsoft.Xna.Framework.GamerServices. These stale imports clutter the header and tie the code to XNA-only assemblies. Each file should import only what it actually uses, and still build.

This file in DesertIslandFishing.Secrets.Xmas imports AssetManagement, Cloud, Cloud.Classes, Menu_Classes, Menu_Classes.Globals, Structures and PlayerDir.Layer from the game, plus Microsoft.Xna.Framework.GamerServices. They look like leftovers copied from other screens. GamerServices in particular is an XNA-specific assembly that other targets may not provide. I'm dropping those and keeping Audio, the core XNA namespaces, and the SEngine Localization, Lerp and Rendering namespaces. A build is the real check, so I'll compile every target to confirm nothing in the file still depends on a removed namespace, for example through an extension method.

Other files need the same sweep, and some need small fixes. The ET and AquaWorld classes call SetDrawOriginToPoint with BottomMiddle, TopMiddle or CentreBottom. I'll change these to the BottomCentre and TopCentre names, which probably means the DrawOriginPosition enum needs a look. The objective icon file needs an alias so MainInfoPage resolves to the RadarGuide type. No runtime behaviour should change, so a clean build on each platform is the test.